The brine test only checks that a stronger sodium chloride solution gives a lower water activity. It never checks that this activity, once passed to the hydrate calculation, actually lowers the predicted hydrate temperature. It should prove that end-to-end effect, the way the inhibitor window's OK button hands it on.

Today the test builds a default Calculator, takes its HydrateInhibitorCalculator, and computes activity at 5 and 15 percent sodium chloride. It asserts that the weak value lies between 0.95 and 0.99 and that the strong value is below it. Nothing checks what the hydrate calculator does with that number. If the hand-off between the two calculators broke, or WaterActivity were ignored, this test would still pass. I want the test to cover the path a user takes, where the dialog's OK button passes the activity to the hydrate calculator.

For the hydrate step to mean anything, the test needs a hydrate-forming fluid. So I build the calculator with methane 0.3 and water 0.7 and keep one instance for both steps. I take a pure-water HydrateTemperature at 5 using the existing helper, probably from nearby tests. Then I set HydrateCalculator.WaterActivity to the strong value and require the result to be more than 1 degree lower. A bare "less than" could pass on rounding noise, so the 1-degree margin makes the shift a real one.